The world light's rotation sometimes never stops when it turns toward a target whose Euler angles wrap around 360 degrees. For example, 359 versus 1 degree looks like a large difference. The light should stop easing once it is truly within about 10 degrees of the target, whatever the angle representation.

Each frame, WorldLight lerps myTransform.rotation toward targetAngle, using speed as the fraction. It then subtracts the two eulerAngles vectors and clears runAngle when the squared magnitude is under 100. Euler angles from Unity come back in the 0–360 range, so two nearly identical rotations can differ by close to 360 on one axis. A rotation can also have several Euler representations. In those cases the squared difference stays huge and runAngle stays true, even though the light is visually at rest.

Quaternion.Angle measures the actual angular distance between two rotations, so wrapping and alternate Euler forms no longer matter. Comparing it against 10 keeps the existing tolerance of roughly 10 degrees. I could normalize each Euler component with Mathf.DeltaAngle instead, but that still breaks on equivalent-but-different Euler triples. A test should set targetAngle just across the 0/360 boundary and check that runAngle clears once the light gets within 10 degrees.